The T-SQL parser still tags some results with old, inconsistently named members of the item-type and display-icon enumerations. It files CREATE ASSEMBLY items under a generic Assembly type, and it gives common table expressions a generic CTE icon. Both should move to the SQL Server–prefixed naming used across the product. The SQL Server tree then groups and draws them consistently with the other renamed types.

In this parser file, the CREATE ASSEMBLY action builds its item through CreateSqlServerItem with VEItemType.Assembly. The common table expression action calls CreateTableOrView with VEItemType.CommonTableExpression and then SetDisplayIconOfTable with VEDisplayIconType.CommonTableExpression. Elsewhere the enumerations are being reorganised with prefixes: TS_File replaces SQLFile, TS_Database replaces SqlDatabase, PL_File replaces PlsqlFile, TS_Block_Try and TS_Block_Catch replace TRY and CATCH, and TS_Alias_Table replaces SUB_SELECT. The two references here need to follow that scheme. I'm switching the assembly type to VEItemType.TS_Assembly and the CTE icon to VEDisplayIconType.TS_CommonTableExp_Table.

The CTE's item type stays VEItemType.CommonTableExpression, because only its icon moves to the new naming. The backtracking guards and the lookahead logic around these actions are untouched. If the old enum members are removed, any other grammar actions or consumers that still name them will fail to compile, so the generated parsers and the .g grammar source probably need the same edit. A test should parse a CREATE ASSEMBLY statement and a WITH … AS query, then assert the assembly item's type and the CTE item's display icon.